The UI test helper can only answer modal message boxes with a DialogResult. The new editing tests need more than that. When a test clicks the "..." image button, it has to be able to answer the file open dialog with a path. Dialogs that have their own OK, Open or Save button must be answered by pressing that button so they take their input. The main window should open with its toolbar state already refreshed, as it would be on Windows. When a UI action fails, the reported exception should carry the full failure text and not only its message.

Right now `Answer` takes a `ParamArray` of `DialogResult` and puts them in a queue. The timer handler `AnswerOpenDialogs` then walks `Application.OpenForms`, and for every modal form it records the text (`msgbox_text` through reflection, or else the form's `Text`) and sets `form.DialogResult` straight from the queue. That is enough for message boxes. It fails for a file dialog, though, because setting `DialogResult` on the form skips the dialog's own handling. No path gets typed in, and the dialog never reads its input. It also fires on modal forms that are not yet visible, which could use up an answer too early.

To fix this, the queue changes to `Queue(Of Object)` so a test can pass a string. When an answer is a string, I find the editable `ComboBox` in the dialog, the one whose `DropDownStyle` is `DropDown`, set its text to the path, and treat the answer as OK. To find that combo box I need a recursive walk over the controls, because the file dialog nests its controls. I could just keep setting `DialogResult`, but for a dialog with real buttons that bypasses the code that reads the filename. So I look for a visible button whose `DialogResult` matches the answer. For OK, I also accept a button labelled OK, Open or Save once the `&` is stripped, since the file dialog's accept button probably has no `DialogResult` set. I press that button with `PerformClick`. For message boxes, where `msgbox_text` exists, or when no button is found, I still set `form.DialogResult` directly. That keeps the existing message-box tests working. I also require `form.Visible`, so a dialog that is still being built is not answered.

`Main()` also needs a change. The editing tests look at toolbar-driven state such as the text of `btnSave`. That state is normally updated from `Application.Idle`, but Mono's `DoEvents` does not raise that event. So after clicking toolbar item 3 I call `_main.UpdateToolbarState` myself. This works only because `UpdateToolbarState` can be called from the tests, and the tests also call it directly.

In `Run`, I change the rethrow to use `failure.ToString()`, so a failed test shows the inner stack trace rather than just the message. That is much easier to diagnose across the UI-thread boundary.

Some edge cases. `First` on the ComboBox search throws if a string answer reaches a dialog that has no editable combo box. That is acceptable, because it is a test mistake and it surfaces through `Run`. The `DirectCast` to `DialogResult` requires that every non-string answer really is a `DialogResult`. The tests should cover answering the image "..." dialog with an .ico path, which should switch the add type to Icon. They should also check that message-box answers still record the `Messages` texts.